In the State heuristics code, both the vertical and horizontal branches create an empty HashSet for bestBarrierCars and then immediately replace it with a copy of barrierCars. That throwaway allocation is wasted work on a hot solver path and makes the code harder to read. Each branch should just start from the copy, with the same behaviour.

In the vertical branch, guarded by the field_y bounds check against mapSize, and in the horizontal branch, guarded by the field_x check, the code builds a new empty HashSet<SolverCar> and then reassigns bestBarrierCars to barrierCars.ToHashSet() on the next statement. The first set is never used. ToHashSet already returns a fresh, independent set, so declaring and initializing in one statement is all that is needed. The copy itself must stay: RecursiveHeuristics_Vertical and RecursiveHeuristics_Horizontal receive the set and may mutate it, and barrierCars is probably reused on later loop iterations.

Behaviour does not change. The null check on the recursive result and everything after it stay as they are. No other files are touched alongside this one, and in this file nothing else depends on the removed allocation. A good test compares heuristic values for a few known boards before and after, and confirms barrierCars is not modified by the recursive call.